The list form's toolbar still asks for its export button through the toolbar button member `Excel`. Other OBMENEX list forms now request that button as `Export`. This form should do the same, so that it keeps the grid's export button and builds against the current toolbar button set.

In this form's toolbar setup, the button calls pass `CommonAll.CommonFun.ToolBarButtons` members to `BizToolBar.AddButton` along with `grdList`. Find is added first, then the export button as `ToolBarButtons.Excel`, then Auditing. Sibling OBMENEX forms are moving their own export entries, `导出` in one and `BtnExport` in another, to a single `ToolBarButtons.Export`. Older names like `FH` and `VT_str` are being replaced with English ones too. So `Excel` is probably an old member that the shared enum no longer offers, or that should not keep a parallel name.

The fix is to switch this one argument to `Export`. The order and the `grdList` target stay as they are. I am not adding a new local helper or mapping, because every other form uses the shared member directly. I still need to check that nothing else in this file refers to `Excel`. A check should confirm the form compiles and that the export button still appears and exports the grid as before.